The lexers' entry point for turning a line of text into tokens goes by several names depending on the caller: TokenizeLine in some places, Parse in others, and an unclear one-letter name elsewhere. Token members are just as mixed. Every caller should use a single, consistent tokenizing call so the code is easier to read and search.

In this class, three places tokenize text through TokenizeLine. The comment scan walks each SourceLine and threads contextState by ref. The location pass advances state.lineIndex and carries state.tokenType forward so multi-line lexer state stays correct. TokenLineSource builds its tokens from a fresh Lexer. Elsewhere the same operation appears as Parse or as an unclear single-letter method. The token fields are similarly inconsistent: StartIndex/EndIndex/GetValue in some places, unclear single letters in others. I am settling on Tokenize, with Start, End, Length, Type and GetText on tokens.

Here the change is purely a rename. The line passed in, the ref state, the boolean third argument and the null checks on the result all stay as they are. I could keep TokenizeLine as a forwarding alias, but that keeps the naming split alive, so every caller moves over instead. That includes the JSON reader, the template parser, the compile-command reader and the lexer extensions. Any remaining callers probably need a search before this will build. A test should confirm that tokenizing sample files, including a block comment spanning lines, produces the same tokens and carried state as before.